Menu entries in the item menu view model expose only their child Items. A view cannot bind to an entry's header text, selected state, icon or the page it should show. The navigation menu needs these per-entry bindings so items render and swap content.

Right now the item menu view model carries only an Items collection, defaulting to an empty array of ItemMenuViewModel. The header text and selection flag already live on DataView, as HeaderItemMenu and IsSelectItemMenu. The view has nothing direct on the entry to bind to. I could copy those values into new backing fields, but then the two copies drift apart. Instead I'll add Title and IsSelected as pass-through properties that read and write DataView. IconPath and Page are plain auto-properties. I should check that DataView is never null by the time bindings read it, and whether it raises change notifications for these fields. If not, IsSelected toggles won't refresh the view.

Alongside this, the icon enum gains HomeActive, Store, Library and Profile. A static Icons.Get maps these to pack paths, and None maps to null, so IconPath can be null. A shared BaseCommand will probably drive selection. A test should confirm that setting Title or IsSelected is visible through DataView, and the reverse.